The XML doc comments on the fentenia.jsonc loader and on its default-file template still cite specification section numbers ("спец. §2.4", "принцип 10"). Those references mean nothing to anyone reading the code without that document. The comments should stand on their own, with no spec references.

The class summary of CoreOptionsLoader describes JSONC loading. It says comments and trailing commas are allowed, that an invalid file refuses startup and names the exact line, and that a missing file is created with defaults. The summary of DefaultFileContent says it returns the template the server writes when the file is missing. Both also carry a parenthetical pointer into an external spec, "§2.4", and the class summary adds "принцип 10". Those pointers add nothing a reader can check, and they will go stale if the spec is renumbered. The rest of each comment already explains the behaviour in full.

I'll delete just the parentheticals and keep the wording around them, so the sentences still read naturally in Russian. No code or behaviour changes, so there is nothing for a test to pin down. Other files probably carry similar spec citations and may be getting the same cleanup. I'll check them as well rather than assume they are done.